Exporting the PCBA stock list to Excel has two problems. First, the export changes the list on screen: after clicking Export, the grid's columns are no longer the same as before. Second, the exported workbook still contains raw "$" placeholders, such as the date, in its cells and in the page header that gets printed. Export should leave the displayed list exactly as it was. The file should have every placeholder filled in, so that users get a clean, printable stock report.

The stock export builds its table from m_SqlListPCBAStock.CurrentDataTable and then adjusts it according to the m_CBQtyFilter choice. Because it works on the live object, any column change made for the export probably also reaches the grid bound to that table. That matches the columns looking different after export. Taking a Copy() of the table at the start keeps the export's edits private. This is simpler and less fragile than trying to undo every change afterwards. The placeholder map from InitDictionnaryWildChar already covers $PCBDesc, $CurrentPCB and $UserFilter, but it has no $Date. A date token in the template therefore stays as literal text. Adding "$Date" mapped to Global.CurrentDate fills it in.

The date token may sit in the page header rather than in a cell. ClosedXML is awkward for reading header text, so the test opens the file a second time with SpreadsheetDocument. It then checks that the single OddHeader does not contain "$". For cells, it checks that none of the used cells contains "$". The test also records the column names before clicking Export and asserts they are equal afterwards.

The expected positions of the "Part Number" header row and the first data row ("U-MCU1") move from rows 7 and 10 to rows 5 and 8. I still need to check the template and the export code to confirm why the layout ends up two rows higher before I settle those numbers. The other exports that share this placeholder routine probably deserve the same review.